In the result panel, the ball upgrade level is held in a one-letter local named `i`, which reads like a loop counter and hides what it holds. The local should carry a descriptive name, with behaviour unchanged, so the level label and max-level checks are easy to read.

PanelResult reads AccountManager.Instance.BallUpgradeLevel into a local called `i`. It formats that value into labelPowerUpLevel with the "Lv.Num" key. It then compares it against CommonDefine.BALL_POWER_MAX_LEVEL with `>=` to get isMax, which switches the objPowerMaxLevels and objPowerNoMaxLevels objects. The logic is fine; only the name misleads, because `i` suggests an index and nothing here loops over it. I am renaming it to `level`, which matches the property it comes from and the label it feeds.

This is part of a wider naming cleanup. The same kind of vague locals are being renamed in AccountManager, PanelPowerUp and PanelPopupNewRecord, so I keep this one to a pure rename. The format key, the comparison operator and the two foreach toggles must stay exactly as they are. There is no behaviour to test. A check would only confirm that the label and the max-level objects show the same thing at, below and above the max level as before.